The AST node classes are cluttered with casts that do nothing: `(int)` wrapped around `PgConstants` values in `AstType` and `TypeId`, and `(string)null` in the null-member checks. Strip the casts so the classes read cleanly. Behaviour, type ids and exception messages must not change.

In this PgInherits file, `MemberValidation` picks the missing member name through a chain of conditionals that ends in `(string)null`. Both `AstType` and the builder's `TypeId` return `(int)PgConstants.Inherits`. Every earlier branch of that chain yields a string literal, so C# already infers the type as string and the cast adds nothing. Since `AstType` and `TypeId` are declared `int` and their values compile today, the cast on `PgConstants.Inherits` is probably a no-op too. I want to confirm that the constants really are `int` and not an enum, because if they were, dropping the cast would break the build. I'm only removing casts, not rewriting the validation, so the conditional chain stays the same.

The same cleanup applies across the sibling node files. In those, the `(object)` comparisons, `SlotCount` casts and keyword casts before `ctx.Write` are worth checking one by one. Dropping a cast before `ctx.Write` could change which overload gets picked, and dropping `(object)` before `== null` could invoke a user-defined `==` operator if the type has one. Existing serialization round-trip and type-id tests should still pass unchanged. A test should pin the ArgumentNullException parameter name ("Lpar", "TableNames", "Rpar").